Several test classes each carry their own private helper for walking the logical tree of Xamarin.Forms elements. PopupTests has a generic Find<T>, another test class has a private Descendants, and a third file has an extension method. These copies do the same job with slightly different shapes. I want one shared way to find descendants of a given type, with every test behaving exactly as it does now.

In PopupTests, Find<T> recurses through ((IElementController)root).LogicalChildren. For each child it yields the child if it is a T, then recurses into that child. The root itself is never included. The chart and barcode tests keep their own private Descendants, which walks the same tree and leaves type filtering to OfType at the call site. An internal ElementExtensions.Descendants extension also exists in the tests, walking LogicalChildren with nested yields. All three do a pre-order walk that excludes the starting element. So Descendants().OfType<T>() returns the same elements in the same order as Find<T>, and the Single calls on the RadSideDrawer and the "Right" and "Top" buttons should behave the same. That includes searching from drawer.MainContent, which, as before, does not consider MainContent itself.

The extension form reads best at call sites, so I'll keep only that one. It probably needs to move to a shared test location so both classes can reach it. I'll delete Find<T> and the private Descendants, and update their callers. Once Find<T> is gone, System.Collections.Generic is unused in PopupTests, but System.Linq is still needed. Separately, one test assigns screen without using it, so I'll drop that variable. The existing assertions already pin down the behavior, so no new test is needed.